The FMR6x device model (HA_11_2B_0101_FMR6x) keeps its own copies of dependency logic that other device models already implement. This affects the diagnostic list items, the diagnostic event simulation and the SIL lock simulation event. Each copy has to be fixed separately, and the copies can quietly drift apart. The FMR6x parameters should use the dependency implementations from the other device models. Behaviour must stay the same: the same parameters trigger re-evaluation, the same locking state controls editability, and diagnostic categorisation is unchanged. The model must still compile and register cleanly.

Today every DependencyAttribute in this part of the FMR6x model points at a dependency class in its own namespace, ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. SPV_DiagListItem1Union_1 and SPV_DiagListItem4Union_1 each carry a FarValueDep and a DiagnosisDep. SPV_SimulationEvent_1 carries a GlobalDep, and so does SILLockSimulationEvent_1_Local. Each comes with a string array naming the parameters it watches. The simulation GlobalDeps watch "STD_LockingState_1". The diagnosis deps watch the Failure, Check, Maintenance, Out_Of_Specification and NotCategorized locals, with and without their _MI variants. The far-value deps watch the sibling diag list items and the local self-test results.

The logic these classes hold is not specific to FMR6x. The same parameter names and the same behaviour exist in other device models. The FarValueDep and SILLock GlobalDep variants live under PA_11_1558_0201_FMP5x. The DiagnosisDep and SimulationEvent GlobalDep variants live under HA_11_66_0101_6xAB. I want to point the FMR6x attributes at those existing classes, so there is one implementation to maintain. Related files in this model get the same treatment. The foam wizard and ZF amplitude deps point to FMP5x, the HART variable assignment to HA_11_22_0301_FMP5x, and the SIL proof reading deps to HA_11_28_0301_FMR5x.

I write the new references with a global:: prefix. The attribute sits inside a namespace that begins with ZenbeFen.Components.CoDIA.DeviceModel. A bare ZenbeFen.… type name is resolved from the innermost scope outward, so the compiler could bind it to the wrong thing. It could also fail if any enclosing scope ever declares something called ZenbeFen or Components. With global::, the name always resolves from the root, and the other-model namespace is unambiguous. Another option is a using alias for each foreign namespace. That would hide which model a dependency comes from and mix badly with the fully qualified style the attributes in the related files already use.

Each string array stays exactly as it is. These names are matched character for character against parameters in the FMR6x container. The shared classes probably read their inputs by the same names. If one of them expects a parameter that FMR6x does not declare, it silently does nothing instead of failing to compile. So I still need to check each borrowed class's source. I have to confirm it relies only on names listed here, such as "STD_LockingState_1", the diag list siblings and the Local_CheckSumRAM* tests, and on no model-specific enum or constant. The diag list item enumerations stay bound to the local DeviceStates_ENUM32. The borrowed DiagnosisDep must therefore map values compatibly with that enumeration, and that needs a look too.

Once nothing references them, the local FMR6x dependency classes are probably dead. Other sites in this model that still name them, including items 2, 3 and 5 of the diag list union, should move the same way or be kept deliberately. The project also needs to reference the assemblies or sources that contain the FMP5x, 6xAB, FMR5x and FMP5x-22 namespaces. Otherwise these typeof expressions will not build.

A test should load the FMR6x data objects and check that every DependencyAttribute resolves to a type that exists. It should also check that every name in each attribute's string array matches a parameter declared in the FMR6x container. On top of that, I want behavioural checks. Changing "STD_LockingState_1" should still toggle editability of the two simulation event parameters. Setting a Failure or Check local should still recategorise SPV_DiagListItem1Union_1 and SPV_DiagListItem4Union_1 as before. Changing a sibling diag item or a self-test result should still refresh the far values.